During a tutorial step, the highlight mask does not cover the words it is meant to show. It sits as a tiny box around the origin. The mask should be placed over the highlighted board words, with a small margin, so players can see what the step points at.

Today the loop over step.boardIndexs only adds each answer word to moveWordList. Nothing ever grows `bound` from those words. So the later `bound.Expand` by 0.1 works on an empty box, and rectMask is positioned at that box's centre and sized to almost nothing. The fix is to take each word's render bound as it is added and merge them. I use an `isInit` flag so the first word seeds `bound` directly. Encapsulating into a default-constructed Bounds would pull the origin into the box and stretch the mask toward it.

`isInit` has to start true before the loop, and I need to check that declaration. If no word is added, `bound` keeps its initial value, as it does now. The 0.1 margin and the mask positioning stay as they are. A test should confirm that the mask's centre and extents enclose every highlighted word plus the margin, including when the words are far from the origin.